In VstEntry, the local that holds the path to ArkPiano.Engine.bin is called arkFilePath. The name suggests an "ark" file format, but the path points at the engine assembly that gets loaded. Renaming it to say what it holds would make the loader easier to read, with no change in behavior.

VstEntry takes the directory of the executing assembly and combines it with "ArkPiano.Engine.bin". It loads that path with Assembly.LoadFrom, looks up "ArkPiano.VstEntry" with throwOnError set to true, and invokes its static Open method with the host pointer. Any failure, such as a missing file or missing type, lands in the catch, which the comment says returns IntPtr.Zero. The local holding the path is named arkFilePath. That reads as if it pointed to some ".ark" data file, when it actually names the engine binary being loaded as an assembly.

I am renaming it to enginePath to match the file it refers to. The variable is local to this method and only used in these two statements, so nothing else needs updating. The file name string, the type lookup, the Open invocation and the error handling all stay exactly as they are. There is no behavior to test beyond confirming the build still compiles.